The test scene kit declares an empty `AlertLayerView` subclass of `MBView`. Its only purpose is to give the alert layer GameObject a concrete view component, because `MBView` is abstract. Every test that builds an alert layer has to depend on that nested placeholder. The tests should be able to attach a plain base view to a GameObject without a dummy subclass, so the test scaffolding stays smaller and less confusing.

Right now `SceneKit` puts `AlertLayerView` on the "alerts" GameObject, and it is only an empty class deriving from `MBView`. `SongMgmtAppView.m_modalAlertView` is assigned from it. `AlertTests` and `LL2GamePlayTests` add the same component next to a `ModalAlertPresenter`. The subclass is needed only because `AddComponent` can't instantiate the abstract `MBView`.

I'll make `MBView` concrete by dropping `abstract`, delete `AlertLayerView`, and have each call site add and fetch `MBView` directly. Another option is moving the dummy into shared test code, but that keeps a type with no behaviour. Before I rely on making `MBView` non-abstract, I need to confirm it declares no abstract members. Making it concrete also lets production code attach a bare `MBView`, which seems acceptable. Any remaining references to `AlertLayerView` have to go. `m_modalAlertView` has to accept an `MBView`, so I should check its declared type. The existing alert tests should pin the behaviour: the layer still binds via `GoWith` and starts inactive.